When a step is attached to a feed-production workflow with `AdicionaEtapa`, the step does not pick up the workflow's current `Id`. Its `IdWorkflow` only becomes right later, once the workflow's `Id` changes. Steps added to a workflow that already has an id should point to that workflow straight away, so the data stays consistent before anything is saved.

Today `AdicionaEtapa` does three things. It appends the step to `Etapas`, gives it the repository, and subscribes it to the workflow's `PropertyChanged` through `WorkflowChanged`. That subscription is probably what copies the id when `Id` changes afterwards, and the existing test already covers this: setting `workflow.Id = 3` makes every step report 3. Nothing assigns the id at the moment a step is added, though. A workflow created with an `Id`, whose steps are then rebuilt through `Atualiza`, leaves those steps without the right `IdWorkflow` until the id changes again.

The fix is to set `etapa.IdWorkflow = Id` inside `AdicionaEtapa`. That way every path that adds a step, including the step rebuilding in `Atualiza` if it goes through `AdicionaEtapa` (which I still need to confirm), gets the id. The subscription stays in place for later id changes. In the test I change the starting id from 2 to 8 and assert that all steps carry 8 before the reassignment to 3. Using 8 makes the check distinct from the later value 3.